The 0.7-second combine duration for double-special combos is written as a separate literal in each combo command: square+square, the no-color square variant, striped+striped, cross+cross and fish+other. Retuning the combine timing today means editing every copy and risks the copies drifting apart. The timing should be set in one shared place.

In ElimSquareSquareCmd, Update adds deltaTime to _timeCount while _isCombineDone is false. Once the count reaches 0.7f it sets the flag, resets the timer and lets the base logic run. Combine scales _view2 down to zero with an MTScaleTo, and that also lasts 0.7f. The two values must match, or the base logic starts before the shrink animation ends, or starts after it has already finished. Nothing in the code ties them together. The same pair of literals appears in the no-color square, striped, cross and fish combo commands.

I'll reference one shared constant, GameConfig.COMPLEX_COMBIN_TIME, in both places in every one of these commands. A per-class field would still let the classes drift apart. Behaviour stays the same only if the constant holds 0.7, which I need to confirm. The comments that mention 0.7 s, here and in the cross command, will go stale if the value changes later. A test should check that the base logic starts exactly when the scale-down completes.